The shared configuration-data libraries that RenviLix code depends on now use the SWConfigDataSharedLib and SWConfigDataLib namespaces, not SelneRioSharedLib and SelneRioLib. The transport group enumeration file still imports the old names, so it no longer compiles against the libraries. It needs to reference the current namespaces so the project builds again.

The TGroupEnum file under RenviLix.Transport.Groups imports eight namespaces from the configuration data libraries: the root, BLL, Datamanager, Types and Exceptions of the shared library, plus the root, Datamanager and Types of the main library. All of them still use the SelneRio prefix. Across the codebase those libraries are being referenced as SWConfigDataSharedLib and SWConfigDataLib, so the old imports will not resolve. I could add using aliases that map the old names onto the new ones, but that would hide the rename and leave two spellings around. A straight rename of each directive keeps the sub-namespace structure the same.

The same rename has to go everywhere else too. That includes fully qualified references such as SelneRioLib.Datamanager.PortBundleType or SelneRioLib.Factories.SBoolean, and using static directives, which a search for using lines alone would miss. I still need to check this file's body for qualified names. A clean build of the solution is the real test, along with a repository-wide search that finds no SelneRio references left.